The public column-width types, such as Abs, derive from the length base class for attribute expressions, but that base is internal. The project will not build, and code outside the assembly cannot use these lengths. The length base needs to be publicly usable.

Today LengthAttribute is declared internal abstract. It carries the abstract GetLength and GetLengthWithUnit that the arithmetic and column-width classes override. Abs in the ColumnWidth namespace is public and now aliases its base to LengthAttribute, and C# rejects a public class whose base class is less accessible. I could make Abs and its siblings internal instead. But they are meant to be public API, so the right fix is to widen the base class. I'm also adding the same ConversionMode alias for FillRule that UnitMath already uses, so the operation enum reads the same across these files.

Making the class public exposes its public members. Their signatures use AttributeKind, IAttributeEvaluator and IAttribute, so each of those probably has to be public too, or the compiler will report inconsistent accessibility again. That still needs a look. The renamed overrides (GetLengthWithUnit replacing GetValue) must match the base signatures exactly. A test should check that the assembly builds and that an external caller can use Abs as a LengthAttribute. It should also pin down that Abs's GetLengthWithUnit reports the operand's kind unchanged and returns the absolute magnitude.